The subtitle voice track is always mixed into the video at full volume, whatever the subtitle volume slider is set to. The rendered video should use the chosen subtitle volume percentage. The preview should also refresh when the slider moves, so users can hear the level they picked.

Right now the ffmpeg filter_complex that mixes voice.mp3 into the video hardcodes "[1:a]volume=1". That means the subtitle audio comes out unchanged, and mainWindow.config.subtitle_volume never reaches the render. The slider handler in the main window only updates the percentage label. I'll build the volume factor from config.subtitle_volume divided by 100, casting to double first so the division isn't integer division that truncates to 0 or 1. I'll format it with CultureInfo.InvariantCulture, because on locales with a comma decimal separator ffmpeg would get something like "0,5" and the filter would break. That probably needs a using for System.Globalization if the file doesn't already have one.

I also want the slider's value-changed handler to call UpdateSubtitlePreview, so the preview follows the value. A test should pin down a few things. A setting of 100 should produce volume=1. A setting of 50 should produce "0.5" even under a comma-decimal culture. A setting of 0 should produce 0.